The response-header parsing in the CashCode validator code stores the deserialized header in a local called `ooo`. The name says nothing about what the value is, so the read path is harder to follow. The variable should get a descriptive name, and behavior must not change.

The code reads `Marshal.SizeOf(typeof(CC_RSPHDR))` bytes from the serial port into `m_RspBuf`. It passes them to `RawDeserializeEx`, puts the returned object in a local named `ooo`, and then casts it to `CC_RSPHDR` as `rspHdr`. The name `ooo` is unclear and reads like a placeholder. Someone auditing the length checks that follow has to stop and work out what it holds. I'm renaming it to `rsp`, which matches the `m_RspBuf` and `rspHdr` naming around it.

I'm keeping this as a pure rename rather than folding the cast into one expression. That keeps the change trivially reviewable: the deserialize call, the cast and the later `rspHdr.len` handling all stay as they are. Since `ooo` is a local, nothing outside this method depends on it. No test needs to change, beyond the existing response-parsing behavior still passing.